The student's task-question screen in the test shows a frozen "00:10:00" countdown, which means the task timer never runs. The timer should start from the task's ten minutes and count down while the student answers. The test should expect a running timer, not the static starting value.

Right now the test asserts that student[1] contains exactly "timerText/countDownText  \"00:10:00\"". That only passes if the countdown is still sitting at its initial value when the screen is captured. So the test effectively locks in a timer that never moves. Once the task's ten minutes actually start counting down, the captured text will already be below ten minutes. An exact string can't predict how many seconds have gone by before the capture.

I'll switch to Assert.Matches with the pattern "00:09:[0-5][0-9]". That accepts any reading within the first minute of the countdown and still pins the minutes. It rejects "00:10:00" and anything below nine minutes. Both outcomes would signal a broken timer, or a run slow enough to deserve a look. Related seed edits in other test files, such as the board seed replacement and the time-slot offset, probably belong to the same seed update. Beyond that they don't affect this assertion.